The project is moving to a newer Unity container package. That package no longer provides `Microsoft.Practices.Unity.IUnityContainer`, so every constructor and field that still uses the old namespace fails to compile. ATListTab and the other views and view models need to build against the new package.

ATListTab holds the container in a private field, `m_Container`. Its constructor takes the container together with an `ISHDataSource`. Both the field and the container parameter are typed as `Microsoft.Practices.Unity.IUnityContainer`. The newer Unity package exposes the interface as `Unity.IUnityContainer`, so the old qualified name no longer resolves. I could add an Imports alias instead. But every other file in the project spells out the full name inline, so I'll simply swap the qualifier in place. That keeps each declaration readable on its own, and nothing about behaviour or the constructor's error handling changes.

The same swap is needed in every view and view model constructor that takes the container. That includes FahrtenbuchViewModel, the MT view models, FCopyElement, MGDList and TORRANORStandortSelector. Prism references such as `Microsoft.Practices.Prism.Events.IEventAggregator` stay as they are. The base class constructors that receive the container probably need the same type change, and I still need to check them. A full build is the real test. A quick runtime check that the container still resolves ATListTab through its constructor would confirm the registration still works.